Double-clicking an entry in the page list does not open it during the double-click itself. Opening is queued to run later, after whatever else is pending, so it can act on a changed selection. Double-click should open the clicked item at once, like the other list handlers.

Right now `_lstvPage.DoubleClick` is wired to an anonymous delegate that calls `BeginInvoke` with `OnItemClicked`, `sender` and `e`. The comment explains why. Mono's ListView keeps using its clicked item after the event, and a modal dialog opened inside the event clears that item. So the open step is pushed until after the mouse-down work finishes. The cost is that `OnItemClicked` no longer runs in the event. It runs whenever the message queue reaches it, which can be after other input has changed the list's selection. It also relies on `BeginInvoke` posting to a control whose handle exists.

I'll wire `DoubleClick` straight to `OnItemClicked` with a plain `EventHandler`, the same way `KeyDown` and `MouseDown` are hooked up. I'll drop the Mono comment too, since it would no longer describe the code. This brings back the risk the deferral was there to avoid. I still need to check whether `OnItemClicked` opens a modal dialog and whether that Mono behaviour still occurs on the runtimes we target. A test should pin down that a double-click opens the item under the cursor exactly once and straight away. On Mono, it should also show that closing the dialog leaves the ListView working, with no error.